The native interop structs that keep a GCHandle for the DirectShow capture callbacks have meaningless names: NativeRecordA and NativeRecordB. From the name you cannot tell which holds the video source event handler and which holds the raw caption data callback. I want them named after the callback they root, as the other callback slots are now being named, so the interop layer is readable and easier to maintain.

Right now NativeRecordA is a NativeCppClass struct whose CopyFrom and Destroy forward to Module1.CopyVideoSourceEventHandle and FreeVideoSourceEventHandle. NativeRecordB is a 4-byte sequential struct that forwards to CopyRawCaptionDataHandle and FreeRawCaptionDataHandle. Both only hold the gcroot slot for a VLDSCapture callback: _CALLBACK_EventHandler_ and _CALLBACK_OnRawCaptionData_. Other slots are moving to a pattern of component plus event plus "Root", for example AVIPlayerProgressEventRoot, DSVideoPlayerProgressEventRoot and DSImageDisplayEventHandlerRoot. So I'll rename these two to DSCaptureEventHandlerRoot and DSCaptureRawCaptionDataRoot. I'm choosing names from the callback they serve rather than from generic words like "Record" or "Handle", because generic names gave no way to tell one slot from another.

This is a pure rename. Layout, attributes and the methods being forwarded to must stay exactly as they are, because native code relies on the size and the SpecialName CopyFrom/Destroy hooks. Every reference has to change together. That covers the Module1 Copy/Free/Get/Store helpers that take these pointer types, and the casts in DestructVideoSourceEventCallback and DestructRawCaptionDataCallback. A clean build is the main check. Beyond that, a test that fires a capture event and a raw caption callback, then disposes the capture object, should show that the handles still resolve and are freed.